Planning has to decide which batch cards can still go on the schedule, and that rule is not pinned down. A card that is only entered should be schedulable. So should one in progress before any quantity is completed. A card with a completion booked, or one that is completed, is already in production and must not be schedulable, and neither is a cancelled card. The planner should see which cards are in production, and no messages should be raised along the way.

The scheduling decision turns on two facts: the card's status and whether anything has been completed against it. Entered is clearly fine. Completed and Cancelled are clearly out. InProgress is the awkward case. A pick job moves a card to InProgress, so that status alone does not mean production has started, and blocking on it would lock out cards that are only being picked. The line I want is the first completion: InProgress with zero completed stays schedulable, and InProgress with a positive completed quantity does not. When a card is refused because it is already producing, the caller should learn that through the optional in-production output, so the planning screen can tell "in production" apart from merely "not schedulable". Whether Cancelled sets that flag I leave open.

The test should go through the status-plus-quantity check clsPlanningCommon.CanStatusAllowScheduling. It resolves real status IDs through clsBatchCardStatusVar.GetValue so it does not hard-code them. It covers Entered, InProgress at 0 and at 20, and Completed, checking the in-production flag for every case except InProgress at 0. It also covers the card-level CanBatchCardBeScheduled with a Cancelled card. Finally it asserts the connection's message history is empty, so none of these lookups log anything.